The code still carries the old project identity. Namespaces and using directives say GalvoVan, and the services take a BriletroDbContext that they hold as briletroContext. The project is now called BeasBusiness and its EF context is BeasDbContext. Every service, including the QC references service, should live under the BeasBusiness namespace and depend on the renamed context. This is a pure rename: the create, update, delete, rank, reorder and reference-validation behaviour must stay exactly as it is. Mixed names across files would stop the solution compiling and confuse anyone reading or injecting these services.

The QC references service is a partial class built on a primary constructor. It takes a BriletroDbContext named briletroContext and an ISystemSettingsRepository. It imports GalvoVan.Data, the GalvoVan models, mappings, exceptions and repository interfaces, and it declares itself in GalvoVan.Services.Implementations.Entities.QcReferences. Every operation goes through that context. UpdateAsync and DeleteAsync load a row by Number or throw EntityNotFoundException. EnsureReferencesExistAsync checks Items, QcInspectionPlans, BusinessPartners, Warehouses and ItemVersions. TrackedReferencesOfItemAsync loads the references of one item. The insert loop recomputes max + 1 and retries on DbUpdateException, detaching the entity and rethrowing when no row holds that number.

The work is needed because the data layer and namespaces are being renamed across the project. The context type is now BeasDbContext in BeasBusiness.Data, and the other services are moving to BeasBusiness namespaces at the same time. The precalculation, work order and warehouse rule services show the same rename. Once those change, this file's GalvoVan usings and its BriletroDbContext parameter no longer resolve, so it has to move with them.

I'm doing a mechanical rename rather than adding a type alias or a shim namespace. An alias would leave the two old names in place and keep the split identity going. I rename the parameter to beasContext as well, not just its type, so the field name matches the type and stays consistent with the other services. Because this is a primary constructor, the parameter name is the identifier the whole class body uses, so every reference has to change. That covers the QcReferences queries, Add, Remove, Entry(db).State, SaveChangesAsync and the validation lookups.

Other partial parts of QcReferencesService probably also use briletroContext, for example the Get() query that UpdateAsync returns from. They need the same rename or the class won't compile, and I still need to check where they live. The namespace has to match across all partial declarations, or the parts become separate classes. Other things also still need a look: the DbContext registration, any tests that build this service, and any remaining GalvoVan usings elsewhere.

The logic itself must not move. The retry's when filter stays attempt < MaxNumberAttempts. The empty plan CustomerId comparison stays. So do the optional CardCode, WhsCode and Version checks, the removal of the deleted row before CloseSortGaps, and ApplyRanking running after the number is assigned. Comments stay as they are.

Tests should show the behaviour survived the rename. A create should get max + 1, or 1 on an empty table. A delete should leave sort ids 1..n without gaps. An update or delete of an unknown number should throw EntityNotFoundException with "QC_REFERENCE". A missing item, plan, partner, warehouse or version should produce the matching ReferenceNotFound field error. Resolving the service from dependency injection with a BeasDbContext should succeed.